Form1 makes redundant string conversions. It calls ToString on values that are already strings: the SERVIDOR and BASEDATO settings, and documento and importeLetra after parsing. This is noise that makes the code harder to read. Remove it without changing behaviour.

The serv and bd fields read config.AppSettings.Settings["SERVIDOR"].Value and ["BASEDATO"].Value, then call ToString on them. Value is already a string, so that call adds nothing. The only difference it makes concerns a null Value: with ToString it throws immediately. Without it a null is passed on. That matters only if those settings exist with a null value, and that probably does not happen. A missing key still throws in both cases, because the Settings indexer returns null and reading Value from it throws. Later, in the parsing method, documento and importeLetra are assigned to their own ToString result right after prefijo is taken from documento. They are strings, so these lines do nothing.

I am dropping the calls rather than swapping in a helper or adding null checks. The aim is clean-up only. The existing comment about Substring throwing on input with no second field is about a separate problem, and I leave it alone. No other code needs to change. A test should confirm that serv and bd still match the configured values, and that documento, importeLetra and prefijo come out the same after parsing.